Every cover drawer across the V_101 versions passes an explicit opt-out of dynamic scaling when it scales its block reference, and carries imports it no longer uses. The block-scaling helper should offer a single plain way to scale a reference, so these drawers should scale the same way without naming that option. The stale imports should also go, so the drawers read cleanly.

Today both drawing methods in this drawer create the block reference, then call CADBlockHelper.ScaleBlockReference with data.Tr, the reference and abdeckungsDicke, always adding makeDynamicScaling: false. They scale after creation so the attributes scale along with the symbol, then hide the attributes with MakeAttributesInvisible. The same call with the same argument appears in the 14s, 15s, 17s, 18s, 19s and 20s drawers. No caller here ever asks for dynamic scaling, so the flag is probably dead weight, and I want to take it off the helper. I could instead keep it as an optional parameter defaulting to false and leave the callers alone. But that keeps an option nobody uses, so I'm dropping the argument at each call site.

I still need to check that the helper's remaining path does exactly what the false branch did, a plain uniform scale by abdeckungsDicke. Otherwise covers would suddenly change size. The imports of CustomGeometryDrawers and OdFileTransfer.ServiceClasses look unused in these drawers, and a build will confirm that. A test should pin down three things: the reference's scale equals abdeckungsDicke, the attributes scale with it, and their values stay stored but invisible.